In the rendición detail grid, when a concept code is typed into a new line and the user tabs out, the description column stays blank. It should fill in with the matching concept's description, or stay empty if the code doesn't exist. Without this, users can't confirm they entered the right concept while keying lines.

Right now DgvDetalle_CellEndEdit looks up the concept. It reads the committed value of the "concepto" cell, parses it with Entero, and loads ClsConceptosRendicion through LeerSimple. Then it writes the description into "nomConcepto". On a fresh line that cell doesn't deliver its value yet when CellEndEdit fires, as the comment I'm adding records, so the lookup runs on an empty code and clears the description.

I'll move the lookup into a CellValidating handler and read e.FormattedValue, which holds what the user typed before the commit. I'll guard it with e.RowIndex and the column name. I'll also require IsCurrentCellInEditMode, so validation that fires just from the user moving between cells doesn't redo the lookup. CellEndEdit keeps its row check and still calls Totales. The designer needs the CellValidating handler wired alongside CellEndEdit. The test should put the grid into edit mode on row 0's concepto cell and type a code seeded in rendConceptos. It should send Tab through ProcessDialogKey, the way a keyboard user would, and then assert that nomConcepto shows the description.